The contract search form lets Form1 decide which filter check boxes are in use, but the range fields next to them do not follow. After Form1 disables or sets a check box, its From/To pickers, text boxes or combo box can stay editable. That makes the form offer filters that will not apply. Form1 needs a single call it can make after setting up the check boxes. After that call, every field should be editable only while its check box is both enabled and checked, and the month button should reflect the same state.

Today each filter field on this form is tied to its check box only through event handlers such as checkBoxKeepBillingYes_CheckedChanged. Those run when Checked changes. When Form1 configures the form, it turns check boxes on or off through Enabled and may preset Checked. Nothing then brings the dependent controls into line. A check box that is checked but disabled can leave dateTimePickerStartFrom and dateTimePickerStartTo open. A check box preset before the handlers matter can leave its fields out of step. The same applies to the length, bill interval, price, price per month, discount, created, modified, bill start, order, canceled, first start and end ranges. It applies too to the single-field combos for auto search frequency, inactive and currency.

I want one public method on the form that Form1 calls once it has finished deciding which check boxes are in use. For every range, it sets the Enabled state of both the From and the To control to "check box enabled and check box checked". For the three combos, it applies the same rule to one control. At the end it calls the existing ValidateMonthButton so the month button is refreshed with everything else. I could instead hook EnabledChanged on every check box. That would spread sixteen more handlers across the form and still depend on event order during setup. An explicit pass that Form1 triggers is easier to reason about and can be rerun safely, since it only derives state from the check boxes. I leave the keep-billing handler alone; its fields are not part of this rule.

The edge cases are the combinations. A disabled but checked box must disable its fields, which is why the rule uses both flags and not Checked alone. An enabled but unchecked box must also disable them. From and To must always agree, so each pair gets its value in one assignment. The existing CheckedChanged handlers probably still use only Checked. They need a look, so a later click on an enabled box does not disagree with this method. I also need to check where Form1 configures the form and make sure it calls the method after the last check box change.

A test should load the form and, for a sample of ranges, set each of the four enabled/checked combinations before calling the method. It should assert that both range controls are enabled only in the enabled-and-checked case. It should cover each combo the same way. Finally, it should confirm the month button ends in the state ValidateMonthButton gives it, given the check boxes as Form1 left them.